The incoming video call test checks the ringtone by querying the real audio player singleton (CrossSimpleAudioPlayer.Current.IsPlaying). That ties the test to a platform audio backend and hides ringtone state from the textual screen the harness shows. Whether the ringtone is playing should be visible in the rendered screen text, so tests and screen dumps can confirm it is playing on an incoming call and stops once the call is dropped.

Right now the test calls WaitFor("Videochiamata in entrata...") and then asserts on Plugin.SimpleAudioPlayer's IsPlaying. After tapping the <icon f3dd> button it asserts IsPlaying is false. This only works if the plugin's static Current behaves under the headless harness. It also means the ringtone is the one piece of UI state the screen dump cannot describe. I want the harness's screen renderer to emit a marker line, "-- ringtone playing --" framed by newlines, whenever the ringtone is active. The test can then assert on the string that WaitFor returns, and on the screen that Do returns after the tap.

This probably means routing ringtone start and stop through something the harness can observe, likely a small abstraction over the audio player. The renderer needs a look too. The test does not need to care how it is implemented. It should pin down that the marker appears while the call is ringing and is absent from the MainPage screen after dropping. The existing checks stay as they are: that dropped eventually arrives and that Cloud.Store.VideoCalls ends up empty.